The using directives at the top of this design app file carry several aliases that nothing in the file appears to reference any more. They are exception and mediator-event types. The header should list only what the code actually depends on, so readers and tooling aren't misled about its dependencies.

The file opens with a block of using aliases inside namespace com.renvonix.design.app. Among them are TopologyListenerExceptions, ViewerExceptions, DesignExceptions, MediatorEvent, MediatorException and MediatorNotActiveException. These were probably left behind when the code that caught or raised those types was reworked. If so, they now only suggest dependencies on the exceptions namespaces and on the mediator event plumbing that the file doesn't really have. The right fix is to drop exactly those aliases. MediatorObserver, the DirectX adapters, InterestArea and the viewer types stay, since they still look like real dependencies.

Before deleting each one, I still need to search the file body for any remaining use: a catch clause, a throws-style comment, or a type in a signature. Removing an alias that is still used would break the build. The other files changing alongside this may be what made these types unused, so I'll check them together. No behaviour changes here. The test is simply that the project compiles with no new unresolved-type errors.